The code that turns a favorite's name into a file name for saving is copied in several places: favorite regions, points, routes, and the favorite edit path. Each copy can drift from the others. All favorite types should map names to file names the same way, so saved favorites stay consistent and can be found again.

Right now each favorite-saving path declares its own array of the characters \ / : * ? " < > |. If the name contains any of them, the code loops over Path.GetInvalidFileNameChars() and replaces each match with '♣'. The same block appears for regions in this control, for routes, for points, and in the favorite-edit code. Any future fix would have to be applied four times, and the copies already differ in naming and comments. I am moving this into one static helper on GMapContainerControl, GetFavoriteFileName. The control uses it directly, and the other classes call it through the fully qualified class name.

I want the helper to behave exactly as the old blocks did. That means the same trigger check and the same replacement set, so names saved earlier still resolve to the same paths. A test should pin down three things: a name with ':' becomes '♣', a clean name passes through unchanged, and the result matches the old behavior. Separately, the unused local node in the tree-navigation code can go.